The team panel's vertical home list stays empty. Each Rajkot player gets a wish-list entry, but no player card appears under the home panel's vertical layout. Every player should show up there as a card with their name and details, so users can see the squad on the home screen.

In the loop over DataManager.instance.RajkotPlayers, each iteration gives a wish-list handler its player via SetPlayerEntity and adds it to WishTeamTabHandler.instance.wLSPlyHndrl. Nothing is ever placed under homePanelVert_LayourParent, so that list stays blank. The fix is to also instantiate _itemPrefab in the same loop. I name the card after PlayerName so it can be found by name. I parent it to homePanelVert_LayourParent with worldPositionStays false so the layout group positions it. Then I call SetPlayerEntity on its SelectedPlayerTabHandler with the player and this controller.

Doing it inside the existing loop keeps teamLoader visible until every card exists. The scene setup also needs a "PlayerCard" row that carries SelectedPlayerTabHandler, probably wired to the controller's prefab field, otherwise GetComponent returns null. A test should open the team panel and assert that one card per player, named after that player, appears in the vertical list.